When a clerk keys a citation number that the court already holds, the grid should flag the row as a duplicate. Today it misses numbers that an upload stored apart from their check character, so a real duplicate can enter a new batch unflagged.

Right now cCitation.CheckForDuplicateCitationNumber counts rows in tblCitation whose CitationNumber equals the trimmed keyed text. Uploads probably store the number without its check character and put that character in the separate CheckDigit column. A clerk keys the full number with the check character on the end. That keyed text then never equals the stored CitationNumber, so the lookup finds nothing and the row is not marked a duplicate.

I keep the exact match, so numbers stored whole still hit. I also match the keyed text against CitationNumber concatenated with CheckDigit. Another approach would be to strip the last character from the keyed text before comparing. That guesses at which keyed numbers carry a check character, so I prefer comparing against the stored pair. I should check how CONCAT treats a NULL CheckDigit; I expect it to treat it as empty.

For the test, I insert a fresh number stored apart from its check character 'P'. I open a CitationGrid, start a batch and add a citation. Then I key number & "P" into column 4 and assert that SkipReason reads "Duplicate citation already exists".